The "other pay way" dialog in the POS is a stub. It shows no payment methods. Both OK and double-click close it with OK, and its selected pay-way property always returns null. Callers therefore never learn which method the cashier picked. The dialog should list the non-standard payment methods by name and return the chosen method's code. It should close with OK only when something is actually selected.

Right now FormOtherPayWay does almost nothing. The constructor only calls InitializeComponent. btnOK_Click and PayWayDoubleClick each set DialogResult to OK directly, and ConfirmPayWay also sets it unconditionally. The property in the 属性 region returns null with a note saying it is always null. Any checkout code that opens this dialog gets OK back with no code, and that is probably useless or worse. I'll load the list from PayWayBLL.GetModelListOther() in the constructor and bind it to lstPayWay, showing pay_name with pay_way as the value. If the BLL returns null, I'll fall back to an empty list so the binding doesn't fail.

Both OK and double-click should go through ConfirmPayWay, so the rule lives in one place. That rule is: set OK only when lstPayWay.SelectedItem is non-null. Otherwise the dialog stays open. The property casts SelectedItem to PayWayInfo and returns its pay_way, or null when nothing is selected. An empty list means OK never closes the dialog, which seems acceptable for now. Tests should pin down three things: OK with no selection leaves DialogResult unset, a selected item yields its pay_way code, and a null BLL result gives an empty list rather than an exception.